The OPC UA client editor no longer fits the way editors are now built. The shared editor base expects each editor to say how its documents are created and how its docked views are created, kept apart so a document can exist without WPF (for example on the Linux runtime). The OPC UA editor still builds the old way, and its driver migration code no longer resolves `Path` cleanly. It should build and register like the other communication editors, such as the OPC HDA one, and the migration should keep moving documents and rewriting tag groups exactly as it does today.

Right now `OPCUAEditor` derives from `AbstractEditor` and implements `ICommunicationEditor`, but it has no constructor of its own. It relies on the base class being default-constructible and on the docking helpers that come in through `using WPFHelpers.Docking`. The base is moving to a model where each editor hands over a document factory and a dock view factory when it is constructed. That split is what lets a document be created without touching WPF: document creation is one concern and the docked view is a separate one. The OPC HDA editor is getting the same kind of constructor, so the OPC UA editor has to follow.

I'll add a parameterless constructor that chains to `base(...)` with an OPC UA document factory and the OPC UA dock view factory, which lives in a `ViewFactories` namespace. This mirrors the HDA editor's shape. One alternative would be to keep creating views inside the editor, behind some runtime check. I don't want that, because then the editor is still tied to WPF types, and the point of the change is that the base only ever sees factories. Once the view factory owns the docking work, the `WPFHelpers.Docking` import has no purpose here, and I'll drop it.

The second problem is `Path`. The migration routine calls `Path.Combine`, `Path.GetDirectoryName` and `Path.DirectorySeparatorChar` unqualified. With the new factory and view types in play, `Path` probably no longer binds unambiguously to `System.IO.Path`. A WPF `Path` shape, or another type of that name reachable through the usings, is the likely cause, though I still need to check which one. Trimming usings until the clash goes away would be fragile: the next import added to the file could bring it back. Writing `System.IO.Path` in full at each call site is explicit and can't drift. A `using` alias is another option, but it hides the intent at the call site. The calls all sit in one method, so full qualification is cheap.

The migration's behaviour must not change. For each entry in `migrate` it creates the device folder under `Paths.OPCUAClientPath` and writes the `.chnl` device document. It then moves each converted `.opcuacl` file into that folder, skipping any that are already gone so a second run doesn't fail. It deletes the old folder only when no `.opcuacl` files remain under it, searching all subdirectories. It also removes the matching `ValroVo.CustomLogic.{dStr}.dll` from `Paths.DriverPath` if that file exists.

For tags, it splits `CommUri.Group` on the directory separator and skips groups with one segment or fewer. It rebuilds the document key from the remaining segments and inserts the device key after the driver segment. Finally it refreshes `Comm.Value` from the rebuilt URI, so the saved tag doesn't keep the old group path. Every separator must stay `System.IO.Path.DirectorySeparatorChar`, or keys built on one side won't match the other.

Beyond this file, the OPC UA document factory and dock view factory need to exist and agree with the base constructor's parameter types. `OPCUADocument` is becoming partial, and its tag search now returns something that needs `.ToArray()`, so both are worth a check.

Tests should pin down two things. First, constructing `OPCUAEditor` supplies non-null factories and can produce a document without creating any WPF view. Second, a migration run over a temp directory moves the files, leaves the device `.chnl` in place, tolerates documents that are already missing, and rewrites a tag group from `drv\doc` to `drv\device\doc` with `Comm.Value` updated to match.